The sensor device class has several robustness problems in its pull loop. A pull interval of zero or less breaks construction. A missing encoder crashes configuration. An exception while checking or restoring the connection escapes the timer callback. When the connection is shared, one pull cycle can release it more than once. Readings stored as boxed doubles or ints fail to convert to float. Exception events carry a hand-built JSON message that becomes invalid when the text holds quotes, backslashes or newlines. I want the pull loop to survive these cases and release shared access exactly once per cycle, and I want exception events to stay valid JSON.

The constructor sets `_timer.Interval = PullInterval * 1000` with no check. A timer interval must be positive, so a setting of zero or a negative value probably throws before the object is even built. I'll assign the interval only when `PullInterval > 0` and leave the timer's default otherwise. Rejecting the setting outright is the other option, but that would stop the device from being built at all. Configuration has a similar flaw. It null-checks `_commProxy.Encoder` before calling `SetModel`, then switches on `Encoder.Protocol` without any check. Switching on `Encoder?.Protocol` makes a null encoder fall through to the default branch, which I still need to check is a reasonable place to land.

In `PullDeviceData`, `_isBusy` is set to true and then `CheckDeviceConnectionAndTryReconnect()` runs outside any try. If it throws, the exception leaves the timer callback and `_isBusy` probably stays true, which would block later cycles. I'll wrap that call and log the error through `SDKLogger`. Execution then continues to the existing check `Proxy == null || !Proxy.IsConnected`, which already handles the not-connected case.

The release logic is the main problem. `Proxy.Release()` is guarded by `Proxy.Shared` in four places: the early return when there are no readings, the inner catch, the inner finally, and the outer finally. On the no-readings path or the exception path, the inner finally runs after the catch or return, and then the outer finally runs too. That means one acquisition can be released two or three times, which could let another user of the shared proxy in too early. Re-reading `Proxy.Shared` at each site is also fragile if the flag changes during the cycle. I'll capture `lockHeld = Proxy.Shared` once, just before the outer try. Each release site becomes "if lockHeld, release and clear it", so whichever runs first releases and the rest do nothing. I considered moving every release into the outer finally alone, but keeping the existing sites with a one-shot flag changes less of the control flow. I should confirm where the proxy is actually acquired, so that capturing the flag at that point matches an acquisition.

The reading filter does `(float)val` on what is probably an `object`. Unboxing a boxed double or int to float throws `InvalidCastException`, so any non-float reading ends up in the catch. `Convert.ToSingle` handles all numeric types and convertible strings. The sentinel comparisons against 9998, -999, -9999 and 9999 then behave the same for every numeric source type.

`TriggerExceptionHandler` builds `{"Exception":"msg"}` by string concatenation. The messages passed to it include stack traces with `\r\n`, and often quotes or backslashes, so consumers receive broken JSON. I'll add a small private escaper that handles quote, backslash, `\n`, `\r` and `\t`, writes other control characters below 0x20 as `\u` escapes, and treats a null message as empty. A serializer would also work, but a local helper keeps the message format exactly as it is now.

Tests should cover the following. Construction with `PullInterval` of 0 must not throw. Configuration with a null encoder must not throw. A shared proxy must see exactly one `Release` per cycle on the normal path, the empty-readings path and the exception path. A boxed double, a boxed int and a boxed float must each convert, and a sentinel like 9999 stored as a double must still be caught. An exception message containing quotes, backslashes, CR/LF and a control character must produce an event `Message` that parses as JSON and round-trips the original text.